The loot screen only offers Take Item and Take All. A player who wants to leave the rest of a chest has no button that closes the loot screen and returns to play, so there is nothing for a gamepad's B to press. There should be a way to leave looting and resume the game.

Today the loot part of the items GUI builds only two buttons in loot.actionContainer: BtnTakeItem and BtnTakeAll. Both are tagged with MyGameMgr.TAG_GUI_LOOT and point at the GuiInventoryLoot object. Neither of them leaves the screen. The pad mapping work elsewhere makes B leave each screen, so the loot screen needs a named element for B to press. I'll add a BtnLootDone button on the gui root, near the bottom right at 0.9, 0.1, tagged for loot. It carries a BtnManageTaggedElements that shows TAG_GUI_GAME and has setPauseState set. This reuses the generic tag-switching component that other screens probably already use, so I don't need a new handler on GuiInventoryLoot.

It goes on the root rather than in the action container because it isn't an action on the selected item. One thing to check is whether showing the game tag also hides the loot-tagged elements; that needs a look at how BtnManageTaggedElements behaves. A test should open a chest, take some items, press Done, and confirm that the game HUD is back and the game is no longer paused. It should also confirm that any items left stay in the chest. The pad mapping should then bind BtnLootDone to B.